Support files are password-protected with one fixed password written into the code, so every installation shares it and nobody can change it. Each installation should use its own password from its app configuration, named SupportFilePassword. Collecting system information for the support file should also release the process it starts once it is done.

Right now `SupportFileHelper` holds `PASSWORD` as a static readonly string that is set once and is the same everywhere. When `usePassword` is true, it gives that value to `zip.Password`. I want the value to come from the installation. So `PASSWORD` becomes a property that reads `ConfigurationManager.AppSettings["SupportFilePassword"]` on each access, and the code holds no password at all. I am not caching the value in a static field, but ConfigurationManager keeps the settings it has loaded, so a config change applies only after the application restarts. If the setting is missing, the property returns null. I expect null to give an archive with no password, and the comment at the assignment says so, but I still need to check how the zip library handles a null `Password`. Installations that use passwords have to add the setting to their app config.

Separately, `GetSystemInfo` creates a `Process`, starts it and reads its standard output, but it never disposes the process. I am wrapping it in a `using` block and returning the output from inside it, so the handle is released even if the read throws. A test should check that with the setting present, a file made with `usePassword` carries that password, and that with the setting absent, the file is still produced.